In the event condition editor, a map with no counters still shows a "[Missing counter]" entry in the counter picker, and choosing it lets a counter condition count as valid. A counter condition should only be accepted when it names one of the map's actual counters, the same rule a counter action follows.

Right now, the validation for a counter condition only rejects the entry when the selected item in conditionCounter is not an EventEntityChoice, when its Slot is negative, when no comparison is chosen, or when the value does not parse or falls outside -1,000,000 to 1,000,000. The "[Missing counter]" placeholder that appears when the map has no counters is slot 0. Slot 0 passes the negative check, so a condition pointing at a counter that does not exist gets through.

My plan is to add an upper bound: reject when Slot is at or above the map's counter count, taken from host._customMapInfo?.Counters?.Count. If the map info or its counter list is null, I treat the count as 0, so any slot fails. I'll also extend the comment to explain the placeholder. This mirrors the counter action rule and keeps the placeholder entry out of the list-building code. Tests should cover these cases: a map with no counters, where slot 0 is invalid; a slot equal to the count, which is invalid; and the last real slot, which stays valid.